The IDTable lookup code is hard to read because its locals have meaningless names like iD, iD2 and str. Its lookups also copy a value into a temporary named result just to return it. The same noise runs through the MySQL data provider classes. I'd like these methods cleaned up so the names say what each value is: the mapped ID, the parent ID and the custom data. Behaviour should stay exactly the same, with the same parsing, caching, reader closing and returned entries.

Right now the single-key lookup reads three columns into iD, iD2 and str, builds an IDTableEntry, adds it to the cache under prefix + key, and then copies it into result before returning. The by-ID lookup does the same with iD and str, passes the method's own id parameter as the entry's ID, collects entries in an ArrayList and copies the array into result before returning. Those names say nothing about which column is which. The second method is worse: an outer id and a local iD differ only by case, so it is easy to pass the wrong one. I'll rename the locals to id, parentID and customData in the first method and to parentID and customData in the second. Those names should follow the order the IDTableEntry constructor takes them in, which I still want to check against its parameter names. I'll also return the expressions directly.

This is a pure rename, so the argument order to IDTableEntry, the column indexes, the cache add before return, and the finally that closes dataReader all stay as they are. In the second method I have to make sure the local that was iD becomes parentID, so the outer id parameter keeps filling the entry's ID slot. Similar cleanups go in the MySQL provider files alongside this. The existing lookup tests should still pass untouched. One worth pinning down is that an entry fetched by ID reports the queried ID and the stored parent ID in the right fields.